The helper that turns SQL rows into JObjects takes its optional arguments under different names from one caller to the next. The add-if-missing defaults are passed as customFields, and the per-property transforms as trim, propertyValueOperations, propertyConfigDelegates or customPropertyTrimmers. I want one consistent set of parameter names used by every data reader, so the readers are easy to follow and write.

The JC company parameters reader reads JCCO with two default properties, AutoCloseSLWithJob and AutoClosePOWithJob, both "N". It passes them through the customFields argument. For the workflow child rows it trims the trailing spaces off DocType and Process through an argument called trim. Other readers name the same concepts differently. The PO headers reader uses customFields and propertyValueOperations. The IN company parameters reader uses propertyConfigDelegates. Vendor compliances uses mapJsonPath, reverseMapJsonPath and customPropertyTrimmers. The helper's signature is being settled on propertiesToExclude, propertiesToAddIfNotSelected and propertyOperations, so every call site has to move to those names or it will stop compiling.

In this file the fix is only a rename. customFields becomes propertiesToAddIfNotSelected and trim becomes propertyOperations, and the lambdas stay exactly as they are. I could swap the inline trimming lambdas for JPropertyExtensions.TrimTrailingWhiteSpace, but I keep this change to the rename so behaviour doesn't move. The null guard on DocType and Process still has to hold. The JCCO defaults should apply only when the column is not already selected, which the new name states. A test should check that a null DocType passes through untouched, that padded values come out trimmed, and that both AutoClose defaults still appear as "N".